Entries need two more display values. One is the last modification time in the user's local time and format. The other is the name of the VPN an entry represents. Lists and grids show these, but today nothing gives them in a form that can be shown directly. Neither value should be saved with the entry.

The entry class stores UpdateDateTime as a nullable DateTime. It also has VPN settings with a Name and a NameExpanded for the entry itself. Neither is ready to display. The stored time probably isn't in local time, and a VPN entry whose VPN settings have no name would show blank. So I'm adding two read-only computed properties, one next to UpdateDateTime and one next to the existing ConnectionTypeName. Like it, they are marked XmlIgnore and JsonIgnore so they don't change the saved format. Doing this in the model keeps every view consistent, instead of each view converting the time itself.

UpdateDateTimeString returns an empty string when there is no value. Otherwise it converts to local time and formats with CurrentCulture. I'm not sure of the value's Kind; ToLocalTime assumes an unspecified Kind is UTC. VPNName uses VPN?.Name, so a missing VPN object falls back to NameExpanded. Tests should cover a null date, a UTC date, a null VPN, an empty VPN name, and a VPN name that is set.